Chats nobody is subscribed to are meant to stay open for 1.25 server timeouts, then end. The deadline is stamped and checked in local server time, while other code and tests use UTC. A mismatched offset can end chats early or keep them open hours too long.

In the chat expiry pass, a chat request with no subscriber on its channel and no deadline yet gets ExpireAt set to DateTime.Now plus 1.25 times Config.Current.Server.Timeout. On a later pass, if that stamp is earlier than DateTime.Now, the request is marked handled and the chat ended. Both sides use local time. The new tests write ExpireAt in UTC, for example a request created with ExpireAt = DateTime.UtcNow, and a deadline pushed one second into the past with DateTime.UtcNow.AddSeconds(-1). Against local time, such values are off by the server's UTC offset. Other writers of ExpireAt probably use UTC as well, which still needs a look.

The fix is to switch both the stamp and the comparison to DateTime.UtcNow, so one clock is used throughout. Converting the test values back to local time is the wrong direction. A test should check that a new deadline lands about 70–76 seconds past UtcNow and that a past UTC deadline ends the chat.